The same running-total calculation for column 14 of a new include row is copied into four places across the include grids, and each copy reads the record count through a bare column index. Any fix or column change has to be repeated everywhere. I want one shared calculation that gives identical totals at every site.

Today each place that adds an include row has its own copy of the total logic. If the grid holds more than the placeholder, it parses str_Count with the commas stripped. It then loops over the rows above the new one, adding each row's Cells[5] value, also with commas stripped, and stores the result in column 14. One site stores it with ToString; the others store the int. I sum afresh rather than reading the previous row's column 14, because category rows leave that cell empty. I'll keep that approach and write it down as a comment.

I'll move the loop into one private method that takes the grid, the number of rows above and the count string. It reads the cell through DexGridViewColumns.dgVQDesign_RecCount instead of the literal 5. I still need to confirm that member maps to column 5 in these grids. The calling files call it unqualified, so they are probably parts of the same class, but that needs a look. I'll leave the string conversion at the one call site that uses it. An empty Value would still throw, as it does now. A test should pin down that totals after category rows are correct and that counts such as "1,234" parse.